Several clipper and hot key paths in the desktop app misbehave. A page clipped from the browser becomes a note, but the user never gets the clip toolbar (tags, trash) for it. When a clipboard capture finds nothing to take, nothing happens and the user gets no "no selection" message. A web clip that arrives while the exit question is open leaves that question hidden. Global hot keys are meant to show the main window and reset and focus the search box, but they do not do this reliably. Each case should give the user the feedback described.

Today the clip pump dequeues every ClipItem and calls NoteController.Instance.CreateNoteAsync(null, clip) and nothing more. Screen, clipboard and browser clips are all handled the same way, so a web clip never leads to the clip toolbar. Setup subscribes to ScreenCaptured and CaptureClipboardNow on the facade, but not to the clipboard manager's failure event or to ClipperController.ActivateErrorMessage. Those two signals are raised and then dropped. WndProc turns a registered hot key into a KeyboardHookTask and pushes it onto the task processor.

The hot key problem comes from where the action runs. The actions show the window and reset and focus the search box, and that is UI work. Running it on the task processor instead of the window's thread is probably why it is unreliable. WndProc already runs on the window's thread, so I execute the KeyboardHookTask directly there. I don't re-dispatch it through the Dispatcher. I wrap the call in a try/catch that logs to Logger.Instance, because an exception escaping WndProc would go into the message loop. I still set handled to true so the message counts as consumed.

For web clips I pass a callback into CreateNoteAsync with NoteCreatedAction.Regular, and only when clip.IsBrowserItem is true. Other clips get null. The conditional needs an explicit (Action<Note>)null cast so both branches share a type. The callback may well be invoked off the UI thread, so ShowClipToolbar only queues the work with BeginInvoke. That work creates a ClipperNoteCreatedDialog owned by BaseController.GetMainWindow(), so the toolbar window closes with the main window. The dialog also has to change: right now its constructor only calls InitializeComponent and never uses the note. It needs to set its Content to a ClipperNote built from the note, so the toolbar has something to act on.

For a failed clipboard capture I push a ShowMessageBox task with Resources.Clipper_NoSelection and an OK button through TaskProcessorController. Routing it through the task processor probably matches how the app shows its other message boxes. For ActivateErrorMessage, the web clip signal likely arrives on a background thread. I marshal AppCommands.Instance.ActivateExitMessage onto the dispatcher with BeginInvoke so the open exit question comes to the front. I add the usings for the dialogs and UI tasks namespaces as well.

Behaviour that involves windows is hard to unit test, but the pump depends on the queue's ordering, and that can be tested. A test should enqueue a screen clip and then a browser clip. It should check that NewClip fired for each in that order, that Dequeue returns them in the same order, and that a further Dequeue returns null. It should also check that the browser clip's title comes from the HTML title. The test must unsubscribe its NewClip handler in a finally block so it does not leak into other tests that use the singleton queue.